An Oracle database recorded for a recovery point carries only its id and name. That is too little to run or report an integrity check. It also needs its instance name, its Oracle home path, its data files with each file's last check state, and the result of the last check.

Today OracleDatabase is a bare data contract with DatabaseId and Name. The integrity-check job is moving from a plain string collection of data file paths to per-file entries that carry an OracleDataFile and a path on the mounted volume. So the recovery point component has to keep those data files itself, plus enough to locate the installation: the instance name and the Oracle home path. The overall outcome also needs a home, so I add a CheckResults of type OracleCheckResult whose flags can mark pass or failure.

I use a list of OracleDataFile, the shared metadata type, and not bare paths, because each file needs its own last integrity state. The parameterless constructor sets DataFiles and CheckResults to empty instances, so a newly constructed database does not start with nulls. DataContractSerializer skips constructors on deserialization, though, so payloads without these members probably still come back null. Consumers should check for that, and a test should round-trip an older payload. Another test should cover a fully populated database.